The overtime submission code stores the value returned by AppformHelper.AddNewOvertime in a variable named `obj`. That value is the ID of the new form. The name says nothing about this, and it is used in five places: the log entry IDs, the log messages and the value the method returns. The leave submission code has the same problem with a variable named `val`. Both should use a name that says the value is the newly created form's ID, so readers can follow the flow. Behaviour must stay exactly the same.

Right now the method calls AppformHelper.AddNewOvertime and keeps the result in `obj`. That result is the new overtime form's ID. It goes through ToString() as the first argument of every LogHelper.InsertLog call. It is also concatenated into the English and Chinese log text. Finally, int.Parse turns it into the method's return value. The logging is split into four branches, depending on whether `appusername` matches `txt_loginname.Text` and on `isen`, and every branch refers to `obj`. Someone reading the code has to track the value back to the call to learn what it is.

I'm renaming the variable to `newid` and nothing else. I keep its type as `object`. I leave the int.Parse(...ToString()) conversion alone, even though it looks like it could be simplified. Changing the type or the parsing would make this more than a rename, and I don't know what type AddNewOvertime really returns. So the rename has to cover every use in all four branches and the return statement. Any use I miss will stop the build, because the old name will no longer exist.

The leave submission method uses the same pattern with `val`, so I'm renaming it to `newid` there too. That keeps the two form types consistent. No test should see a difference. An overtime or leave submission should still write the same log text with the same ID and return the same integer.